The grid columns in the purchase/sales, cash and warehouse lists pick their value type from a sprawl of overlapping names for the same thing. Amounts and quantities are ShomareshAmount in one form, Mablagh in another and Numeric2 or Numeric elsewhere. Serials and document numbers are Num in some places and NumericInt in others. Each form therefore formats identical data its own way, and every new form has to guess which type to use. I want one shared type for amounts and quantities and one for plain numbers, used the same way in every list.

Right now this form's setup block assigns ColumnValueType column by column. The item amount, foreign-currency amount, payable, cash received, POS received and remaining columns, the two quantity columns, discounts, charges, article count and the five custom amount parameters all use ShomareshAmount. The branch-sent column is DateTime, the two invoice dates are Date, and serial plus the three free number fields are Num. Nothing here is wrong in isolation. The trouble is that the cash form calls the same kind of column Numeric2 and NumericInt, the warehouse form calls it Mablagh and Num, and the other purchase/sales form uses Numeric for the parameter amounts. These are the same semantic kinds of column under different names.

The cause is that GridViewTextBoxColumnFennotroColumnType has grown a separate member for each form's taste rather than for each kind of data. I'm collapsing the amount-like members onto Nums and the integer-like members onto Number, and I'm doing it in every form that uses them. Consistent formatting only comes if every caller moves together. Keeping the old names as aliases and migrating gradually would also work, but it leaves the ambiguity that caused the drift, so I'd rather move every assignment now.

In this file the mapping is mechanical for the numeric groups. Every ShomareshAmount becomes Nums, and serial and Num1–Num3 become Number. The two invoice dates stay Date. The branch-sent column is the one judgement call. It is DateTime today, and the comment says that is meant to match a time format set earlier in the method. I'm moving it to Date to fit the reduced set of types. That means I must check how the column renders afterwards, because if the time part quietly disappears, that is a visible regression, not a cleanup. The comment above it still describes DateTime, and the serial comment still says Num, so both need a look so the text matches the code.

The accounting-document, warehouse-slip and order-number columns get no value type in this file, and I'm leaving them alone. Whether they should become Number like their counterparts in the warehouse form is a separate question. There is also a small inconsistency to look at across files. The other purchase/sales form types its five custom amount parameters as Number, while this form types its parameters as Nums. The comment there says the two setups complement each other, so I should confirm which type those parameters really want.

Beyond this file, the cash form's Numeric2 and NumericInt assignments and the warehouse form's Mablagh and Num assignments move to the same two names. Any remaining users of the old members elsewhere in the project need to be found and switched too. Any switch or formatting logic inside the column class that branches on the old members has to recognise the new ones. Otherwise columns fall back to default formatting with no error.

A test should open each affected list and pin down a few things. Amount columns should show the same decimal and grouping format across the purchase/sales, cash and warehouse forms. Serial and number columns should render as plain integers. Sorting and filtering on those columns should still compare numerically rather than as text. The branch-sent column should show exactly what the business expects, with or without a time part. Totals or summary rows over amount columns should still add up.